The group summary gets its totals wrong in two places. The closing balance on the Total row shows the right amount, but its Dr/Cr suffix ignores opening amounts. For example, open 500, debit 100, credit 300 is labelled "Cr" when it should be "Dr". The printed report's footer also does not reliably show the grid's debit and credit totals. Both should match the real ledger position.

When the grid is filled, x_openamt, x_debitamt and x_creditamt are summed, and x_balanceamt collects only debit minus credit. The displayed balance uses the absolute value of open plus debit minus credit. The suffix, though, tests x_balanceamt >= 0, so opening amounts change the number but never the Dr/Cr label, and a positive opening balance can be shown as credit. The comment above the code even records this mismatch. I will test the same expression that produces the amount, so the two always agree. I will not redefine x_balanceamt, because other code probably reads it as debit minus credit, and that still needs a look. A zero result stays "Dr" because the test is >= 0.

The print routine walks the rows of dataGridView1. Grid1 always ends with a blank spacer row and then the Total row, so when the loop finishes, v_debitamt and v_creditamt hold the Total row's figures. The footer, however, relies on x_debitamt and x_creditamt, which this routine probably never sets properly. After the loop I will copy the last row's values into those fields and set x_balanceamt to debit minus credit. This is guarded by Rows.Count > 1, so an empty or one-row grid keeps whatever those fields held before. A test should check the Dr suffix for open 500, debit 100, credit 300, and check that the printed footer debit and credit match the grid's Total row.